The NMAKit binding cannot yet expose the HERE SDK APIs that take or return four kinds of native blocks: the audio output event callback, the route-calculation result callback, the isoline calculation result callback, and the traffic event completion callback. Without a bridge between these Objective-C blocks and the managed delegates, the C# wrappers for the core router, the isoline router, audio output and traffic events cannot hand a managed callback to native code, and cannot turn a native block into something C# can call. We want these callbacks to work in both directions so these APIs can be used from C#.

The trampolines class in ObjCRuntime already holds one pair of helpers per block signature. Each signature has a Cdecl delegate type, a static class whose Handler is passed to SetupBlockUnsafe so native code can call into a managed delegate, and an NID class that wraps an incoming BlockLiteral pointer so C# can invoke a native block. The class currently ends after NIDNMARequestCompletionBlock. The new NMAKit wrappers rely on entries that are not there yet. NMACoreRouter's CalculateRouteWithPointsRoutingModeCompletionBlock refers to Trampolines.NIDNMACalculateResultBlock in its BlockProxy attribute and to Trampolines.SDNMACalculateResultBlock.Handler in its body. NMAIsolineRouter's calculateFrom:… method probably needs the isoline equivalent. Audio output and traffic events probably need the other two.

I am following the existing pattern exactly and not writing a generic bridge. Every block type needs its own unmanaged delegate signature for marshaling, and the current entries already show the shape the generator and the linker's Preserve(Conditional=true) and BindingImpl(Optimizable) handling expect.

Most of the risk is in marshaling the argument types. NMAAudioOutputEventBlock passes an enum that is native NSInteger-sized, so the delegate takes nint and I cast through long in each direction. The second argument of NMACalculateResultBlock is NMARoutingError, which is NSUInteger-sized, so it uses nuint with a cast through ulong. The route result is an object, fetched with Runtime.GetNSObject<NMARouteResult>. The isoline block is the widest. It takes the router, the routing mode, a plain uint for the third argument, an NSArray of NMAIsoline and an NMAError. On the native-to-managed side the array is converted with NSArray.ArrayFromHandle. On the managed-to-native side I build the NSArray with NSArray.FromNSObjects and dispose of it once the invoker returns, which matches how the SetWaypoints wrapper disposes of its temporary array. The traffic completion block has no arguments beyond the block pointer.

I also have to handle nulls. Each Create returns null when the block pointer is IntPtr.Zero. Null object arguments become IntPtr.Zero. A null array skips creating the NSArray, and the Dispose call is guarded. On the native-to-managed side the static Invoke does nothing if GetTarget returns null.

Other parts must stay consistent with this. The delegate types NMAAudioOutputEventBlock, NMACalculateResultBlock, NMAIsolineCalculateResultBlock and NMATrafficEventCompletionBlock probably need to be declared in NMAKit with parameter lists that match these Invoke signatures. The enums need underlying types that match the casts, long for NMAAudioOutputEvent and ulong for NMARoutingError. The Messaging overloads used by the new router classes also still need a check.

A test should check both directions of the round trip. For example, pass a managed NMACalculateResultBlock to a call on the core router and confirm that the result object and error value arrive intact. Likewise, wrap a native block with Create and invoke it. For the isoline block, a test should check that the array contents and the uint argument come through. It should also confirm that passing a null array or null objects does not throw. For the audio enum, a test should confirm that values survive the nint cast.